After a recast in the equipment upgrade window, the gain shown beside each attribute row is wrong. It is not measured from the value the player saw before recasting. For example, a recast that adds 10 hit points should show "+10" on that row. The recast reply needs the attributes' pre-recast values so that each row's gain matches what the recast actually gave.

The recast reply counts each row's gain from mOldAddAttribute. Right now that name is only a read-through property returning m_AttributeValue, the same array mCheckMarkCount exposes. So the "old" values the reply subtracts from are the recast-state numbers, not the attribute values the window displayed. Nothing in the window keeps the displayed values. Where the attribute rows are built, each att.m_value is only formatted into _attStr text, and _valueStr gets m_RecastTimes.

I'll make mOldAddAttribute a real non-serialized int array of its own instead of another alias. Repointing the alias would not work, because no existing array holds the shown values. In the routine that reallocates m_AttributeValue, m_CheckAtt and m_Vfx, I'll allocate it at m_EquipRecastContent.Length. In the same loop that writes _valueStr[idx], I'll store (int)att.m_value at that idx, so the indices line up with the rows. Because this runs whenever the rows are rebuilt, it should hold the values from just before the next recast. Slots the loop never reaches stay 0. The int cast probably truncates fractional values, and that is worth a check against how the reply compares.

The test should click the recast button, then wait for Att1's Add label to read "+10", the hit-point gain of that recast. It should fail with the row's dump, and only then check the recast string, stone count and gold.